When the store refuses a goal note or care plan on Save, for example because someone signed it in the meantime, the dialog gives no sign of it. It closes and queues the note for signature anyway, so the user believes the edit went through. Any refused note should show the store's message, and the dialog should stay open with the texts so nothing is lost or queued. Alongside this, the Treatment/Regimen list can add the same entry twice, and care-plan rollback text runs lines together. Undoing a goal-note change also needs to work when the user has no goal notes of their own.

Today SaveVI, SaveOB, SaveGN and SaveCP are void, and the save command calls all four in a row before it enqueues items for signature and closes. SaveVI and SaveOB already show a message when AddVisitInstruction or AddOBNote fails, but the caller never learns of it and goes on. SaveGN and SaveCP are worse. As the comments say, they reload Problem and repopulate the CVGs whether or not the store call worked, and they show nothing for a failed AddCarePlan or ReplaceCarePlan. The path that triggers this is ordinary. The dialog holds a copy whose IsSigned is still false, so it takes the update path, and the store then refuses because the stored record is now signed.

I'll have each Save return a bool. Blank text returns true, because an empty note is simply not saved and must not block the others. SaveVI and SaveOB return false from their existing error branch. SaveGN and SaveCP keep the unconditional reload so the dialog shows current state, then check result.StatusOk. If it is not true they show the message and code under the "AddCarePlan error" title, the name of the store call both kinds share, and return false. Reading result after the branches probably means the compiler needs it assigned on every path. The last branch is `else if (GN.IsSigned)` / `else if (CP.IsSigned)`, which I'll turn into a plain else. It is the signed-replace case anyway, so behaviour stays the same.

In the save command I'll combine the four calls with the non-short-circuit & and return early if any is false. Using && would skip the later saves once an earlier one failed, and the user would lose work that the store would have taken. With &, every note gets its attempt. Each failure shows its own message, and only then do we stop before the enqueueing and the close. Throwing instead would not fit the existing ShowMessage pattern these methods already use.

Two small fixes in the same file come along. In the Treatment/Regimen builder, the comment admits that a selected entry reaching the third check was already added by the first test. The first test will require IsSelected && !Delete, so a selected entry still flagged Delete is added only where its flag is cleared. I still need to confirm that the marking branch between them doesn't also catch such an entry. The care-plan rollback text removes "\r\n" outright, so "a\r\nb" becomes "ab" in the rollback text. The comment says the other note kinds replace line breaks with a space instead, so this one will too.

Elsewhere, the rollback code indexes InUnitGoalNotes[0], InUnitCarePlans[0], InUnitVisitInstructions[0] and InUnitOBNotes[0] without a count check. When the goal note belongs to another author, the user's list is probably empty and undo would throw. Each of those checks needs a Count > 0 guard before comparing IENs.

Tests should cover the refusal for both a goal note and a care plan. They should store a note, let the dialog load and clone it, edit the text, mark the stored copy signed and execute SaveCommand. The checks are that the last message shown is the AddCarePlan error with the store's text and code, that nothing exists in the signature service for that note's signature type and UID, and that the close callback never ran. The inactivate/undo theory should also get a case where the goal note's author is someone else, which covers the empty-list rollback.